The layer properties container, along with a few other views, is cluttered with casts that do nothing. Values are converted to the type they already have: enum arithmetic is wrapped in its own enum type, a color mode is cast to itself, and a theme brush is cast to the brush type it already is. Data sources are cast to interfaces their declared types already satisfy. These casts make the slider setup code hard to read and imply conversions that never happen. I want them gone, with exactly the same behavior and no new warnings.

In LayerPropertiesViewContainer, the constructor assigns `_layerPropertiesView.DataSource` through an explicit `(ILayersDataSource)` cast on `_dataSource`. The hue/saturation and color balance builders compute each slider's `AdjustmentParameter` as a `LayerAdjustmentParameter` member plus `i * 3`, and wrap that in `(LayerAdjustmentParameter)`. The same expression is repeated, with the same cast, as the argument to `AdjustmentParameterMinimum` and `AdjustmentParameterMaximum` inside the lambdas passed to `LayersBridge`. `ColorMode` is set to `(SpectrumColorType)SpectrumColorType.HSVA`. The master group's `RadioButtonColor` is read from the `ThemeManager` resource's `SpectrumGray700Brush` and then cast to `SolidColorBrush`.

Most of these casts are identity conversions. In C#, adding an integer to an enum value already yields that enum type, so casting `hueSaturationMode_masterHue + i * 3` back to `LayerAdjustmentParameter` changes nothing. The same is true for the saturation, lightness and the three color balance offsets. Casting `SpectrumColorType.HSVA` to its own type is a no-op. The brush and data source casts are redundant only if the declared types already match the targets: `SpectrumGray700Brush` is probably typed as `SolidColorBrush`, and `_dataSource` probably already implements `ILayersDataSource`. I still need to confirm both. The compiler settles it either way, because if a declared type were only a base type, the assignment would stop compiling rather than change at runtime.

I am simply dropping the cast tokens. I leave the parentheses around the enum sums, since they are harmless and keep the lines short. Rewriting the loops to look parameters up from a table would also remove the casts, but it would change structure in code that only needs tidying. The one cast I keep is `(ThemeManager)` on the resource lookup. `Application.Current.Resources[...]` returns `object`, so that conversion is real, and the existing comment about the cast or lookup failing still describes it accurately.

Edge cases are few. Overload resolution for `AdjustmentParameterMinimum`/`Maximum` cannot shift, because the argument's static type stays `LayerAdjustmentParameter`. The enum arithmetic still produces the same values for `i > 0`, exactly as before. Whether those values are valid depends on the enum layout and the bridge, and this cleanup does not touch that. For the brush, removing the cast also removes a potential `InvalidCastException` path, but only if the property type really is `SolidColorBrush`, in which case that path was unreachable anyway.

The same tidy-up applies in the organizer views. There, `DataSource` is assigned to header views and the document browser through `ISortControlsDataSource`, `ISpacesDataSource` and `IDirectoryPathDataSource` casts, and `selectList as SelectList` is used just to call `Focus`. Those should lose their casts in the same sweep, provided the declared types already satisfy the targets. One of those sites has a comment saying the casts throw if the interfaces are missing. It deserves a look afterwards, since it will describe casts that no longer exist.

No behavior should change, so the key check is that everything builds cleanly with no new warnings. A useful test would fix the mapping from group index to parameter: for each `i`, the hue, saturation and lightness sliders carry `masterHue + 3i`, `masterSaturation + 3i` and `masterLightness + 3i`, and the color balance sliders carry the shadows cyan-red, magenta-green and yellow-blue values plus `3i`. The test should also check that the minimum and maximum queries receive that same parameter.